Toggling the analog output "switch ON" checkbox can leave the view model stuck. If the command gets a parameter that is not an analog output, or an output with no parent Retom device, every later switch request is ignored. Those early exits should leave later requests working.

The command handler sets _isSwitchONCheckedCommand as a re-entrancy guard and then calls DoSwitchONCheckedCommand(param). That method casts the parameter to AnalogOutputInfo and returns early if the cast yields null. It also returns early if ParentRetom is null. Only the normal path goes on to ChangeRetomAuxSettings. On either early return nothing resets the guard. The flag is probably cleared only somewhere down the normal path, so it stays set and blocks every later switch attempt. The existing comment even describes this.

The narrowest fix is to clear _isSwitchONCheckedCommand inside each early-return branch, leaving the normal path alone. A try/finally around the whole call is tempting, but it would probably clear the flag too early if ChangeRetomAuxSettings runs asynchronous or deferred work that expects the guard to stay set. I still need to check how that method releases the flag. I also need to reword the comment to match the new behaviour. A test should call the command with a non-AnalogOutputInfo parameter, then with an output whose ParentRetom is null. After each call, a valid switch request should still reach ChangeRetomAuxSettings.